Setting ShortId through the generic property setter, for example from a script, fails with InvalidCastException unless the value is boxed as exactly a uint. A boxed int such as 5 should work. ShortId should accept any numeric value, as the other numeric properties apparently do.

In this file's property setters, both "ShortId" cases assign with a direct (uint) cast on the object value. That is an unboxing cast, so it succeeds only when the boxed value is exactly a uint. A boxed int, which is what script values usually are, throws InvalidCastException even when it is positive. The existing comments already state this limit. The other files that carry the same setter pattern have the same "ShortId" branch, so the fix has to go into all of them. Otherwise one object type would still reject an int.

I plan to use Convert.ToUInt32(aValue). It accepts int, long and other numeric boxes, and it turns null into 0, where the unboxing cast throws. I'll update the comments to match. A negative or too-large value makes Convert.ToUInt32 throw OverflowException, which is a clearer failure than an invalid cast. Tests should set ShortId with a boxed int and a boxed long and check the stored uint. They should also check that null gives 0 and that a negative int throws.